When a boss dies, the camera is supposed to travel to the boss over the time the caller passes in, then glide back to the hero. Today it ignores that time and stops short on both legs, so the death shot misses the boss and jumps back.

The move toward the boss loops while `t < 0.1f` and feeds the raw elapsed `t` into `Vector3.Lerp`. It ignores the duration passed in, which is probably the `time` parameter of `BossDead`. The loop also exits after about a tenth of a second, when the camera has covered only about a tenth of the distance. The return leg has the same flaw: it runs for 0.5 s but lerps by `t`, so the camera gets only about halfway back before `enableFollow` is switched on and follow takes over with a jump.

The fix is to make each loop run for its own duration and lerp by elapsed time over that duration: `t / time` going out and `t / 0.5f` coming back. `Lerp` clamps its factor, so when the last frame overshoots, the camera lands exactly on the target. A `time` of zero never enters the loop, so the division is never reached. A test should put a boss 20 units from the hero, call `BossDead` with 1 second, and check that the camera is on the boss after 1 s and back on the hero one second later.